The service item dialog, where a service item is added or edited, still depends on shop-wide helpers and special cases. It adds extra "请选择"/"预约" entries and a shop-specific "加办会籍卡" choice to the category list. The discount flag can come out as a discount value instead of "1". It closes even when saving fails, and its exit button reports OK. I want a plain dialog. The category list should hold exactly the categories the presenter gives. The flags should be "1"/"0". A failed save should show its message and keep the input. Cancel should report Cancel. New items should start with discount and points allowed.

Today the form leans on several global helpers. The TypeTree setter copies the incoming list and appends a default entry whose ID and caption depend on PubOption.Instance.itemType. It appends an "added to card" entry when PubMethod.shopNumber is "10026". It binds that extended list only in edit mode. AddOrUpdate builds an ItemDTO itself, maps "added to card" back to type "0", calls UpdateItem or AddItem, and then sends the picture in a separate call. The key for that call is either the item ID or the strResult returned by the add path, depending on m_eImageEditType. gbtnOK_Click closes the dialog whatever happened, and gbExit_Click sets DialogResult.OK, so the caller cannot tell a cancel from a save.

The cause is that this dialog carries one shop's rules and helper libraries. These are PubOption, CommonFunction, CommonCtrl and Program.AddLogInWriter. I want the form to be a thin view. The presenter is to do the saving through Add() and Update(), each returning a Tuple<bool, string>. The presenter reads every field, the picture included, from the form, so the form only shows ret.Item2 through JYMessageBox on failure and sets DialogResult.OK on success. The click handler then closes only when DialogResult is OK. gbExit sets Cancel. One option would keep the DTO building and move only the error handling. I don't take it, because the picture key logic and the "added to card" mapping are the tangled parts. The presenter's Add and Update, and whether they still use m_eImageEditType, still need a look.

The category list becomes the presenter's list as given: main categories with their sub-categories under them. It binds with DisplayMember "Text" and ValueMember "ID", and index 0 is selected. ILookupDTO probably needs a Text property for that, so I have to check it. The TypeID getter returns "" when SelectedValue is null, so an empty list cannot throw. IsDiscount returns plain "1" or "0", and the setter is unchanged. In add mode, DataInit sets IsDiscount and IsPoint to "1" before TypeID takes the default category.

The picture setter stops resizing through KiResizePicture and assigns the image directly. The new layout method that InitializeComponent calls sets the picture box to Zoom, so scaling happens there. The link text is "删除图片" when a picture is set. When none is set, the image is cleared and the link sits below the box with "设置图片". The link's click handler still tests that text. The image picker becomes an OpenFileDialog filtered to common image types. Image.FromFile keeps the file open for the image's lifetime, so I'll keep that in mind. The key filter keeps letters and digits and still lets backspace (8) through. The abbreviation comes from ChineseSpell.FirstLetters. Logging goes to Trace. The enum names become UPDATE, ADD and DEL to match the sibling category dialogs. A few comments describe the old resizing and the discount rule, so they need updating.

The same shift runs through the two category dialogs. Both leave the dialog open on a failed save and show the presenter's LastError. Their enum names change to match. The new partial layout file places the controls and sets the captions, so the designer code only has to call it before ResumeLayout.

Tests should pin down several things. TypeID returns "" with nothing selected. IsDiscount is "1" when checked, whatever the shop options are. The category combo holds exactly the supplied items in both modes. A new item starts with both boxes ticked. A failed Add or Update leaves the dialog open with DialogResult not OK and shows the message. Exit yields Cancel. Punctuation is rejected in the filtered box while backspace passes.